The persistence framework tests share one hand-built in-memory database of books and genres, set up by a static field on EntityTests. Every other test class reaches into that field, so the tests are tied together. Each test class should instead initialise the shared mock data access and run against its Order model, with no test depending on another class's setup.

Right now KeyAndListTests gets its data through a constructor that touches EntityTests.DataAccess, only so that the static in-memory store and FrameworkConfig are built. ListByFieldFollowsCommittedChanges then lists Book entities by Book.TitleInfo, creates book "777" and expects just that Isbn. EntityTests, LinqTests and DiagramTests are being moved to MockDataAccess.Initialize() and the Order model, so this class has to follow. It cannot go on referencing a field that will no longer exist.

Only the list test needs data, so I drop the constructor and call MockDataAccess.Initialize() at the top of that test. The list becomes a list of Order keyed by Order.NameInfo for "Listed", and it should start empty. Inside one committed context I add order 7L named "Listed" and rename the existing order 1L to "Listed". That checks two things: a new entity joins the list, and a changed field moves an existing entity into it. The order of the list is not guaranteed, so I sort the ids and expect 1 and 7. I probably need to check whether Initialize resets state between tests.